Calling AtualizaLogGerador to update a LOG_GERADOR row appears not to return its database connections to the pool. A job that reports its status more than once, such as "PROCESSANDO" and then "OK", may therefore run out of pooled connections and fail with a timeout. Every status update should give back whatever connections it used, so repeated updates keep working on a small pool.

Today the test calls AtualizaLogGerador only once, with "OK", against the default connection settings. It then checks that TAB_STATUS_JOB_ID became 4 and that BuscarLogGerador returns 0. A single call on a large pool cannot reveal a leak. My reading is that the helper opens a connection for its own update and another one when it runs the procedure. If either is not closed or disposed, it stays checked out, and a later call has to wait for a free slot. The fix belongs in LogGeradorHelper: wrap each connection, and probably its command and reader, in a using block so it goes back to the pool even when an exception is thrown.

To pin this down, I give the helper a connection string with "Maximum Pool Size=2;Connection Timeout=3", which is just enough for the two connections one call needs. I then call it twice, with "PROCESSANDO" and then "OK". If one call leaks, the next call waits for a free connection and times out after 3 seconds. The test needs a way to point LogGeradorHelper at that connection string (its DatabaseSettings), and it must reset that to null in a finally block so other tests keep the default settings. The existing assertions on the final status and on BuscarLogGerador stay as they are.